When I pick a different traverse type in the CSV import wizard, the traverse page keeps the column numbers from the type I had before. For a type with orientation data, such as a linear scanline, the columns should be numbered in the order of that type's example file, with Trend and Plunge ahead of Latitude. Otherwise a valid file gets mapped to the wrong fields.

When the selected traverse type changes, the wizard resets every page, and the traverse VM is reset through ResetToDefaults. As things stand, nothing tells that VM which orientation data type the new selection uses, so its columns are probably still laid out for the previous type. The defaults it restores then number the columns as the old type would. The fix I want is to call traverseVM.SetOrientationType with the new selection's orientationDataType just before ResetToDefaults. That way the reset builds its defaults for the right type. I prefer this to patching the column numbers after the reset, because the VM already owns the knowledge of which columns each type has. Ordering matters here: setting the type after the reset would leave the stale numbering in place.

For the test, I drive ImportCSVCommand through the launcher's OnShow hook. Inside it I set selectedTraverseType to the LinearScanline type on the settings page, then read assignedColumn1Based and parameterName from the traverse page. I assert that the first six columns are Traverse, Trend, Plunge, Latitude, Longitude and Elevation, numbered 1 through 6. That pins down both the order and the numbering for the new type.